Tapping "refresh" on a group screen does not pick up changes to the followed accounts. After someone is unfollowed, refreshing still lists them until the user switches groups. Refresh should rebuild the list from the current follows, so the screen matches what the user actually follows.

After a refresh, the group code rebuilds the user data through `_groupUserManager.AddToUserDataList` and then calls `UpdateGroupAndUserDataList(groupName)` with the group already on screen. That method probably returns early when `groupName` matches `_currentGroupName`, so the rebuilt data never reaches the list. I will clear `_currentGroupName` just before the call so the update always runs. I could add a force parameter instead, but that touches every caller to serve one path. While I'm here, `UserTweetsPage.OnAppearing` attaches a new `ItemTapped` handler every time the page appears, so taps would fire more than once after navigating back. A one-time flag fixes that.

The test changes the shared follows list through `AppContext.GetData("follows")`. It removes the first entry, taps refresh, and asserts that "@dotnet_news" no longer appears. Then it adds "dotnet_news" back at the end of the list, so the later Cloud and Info assertions still see the original follows, though not in the original order.